The shared enums file still declares VerticalLocation and NpcCharacter. These appear to be leftovers that no longer belong there. They clutter the library and suggest concepts the game may no longer rely on. I want them gone from the shared enums while everything still builds and behaves the same.

The enums file under BlueprintGame.ResLib.Enums declares VerticalLocation. It is a signed scale from North = -2 through NW, Center and SE to South = 2, so negating a value mirrors it. The file also declares NpcCharacter, a plain list of eight named characters from Baldrick to NickiRazor. I'm tidying ResLib while adding shared helpers such as the dice, font and FontStandard extension code, and these two enums look like dead weight. I'd rather delete them than mark them obsolete, because obsolete markers would keep the clutter around.

The risk is anything that still refers to them. Before removing them I need to search the whole solution for VerticalLocation and NpcCharacter, including serialized data or resources that might store their names or integer values. Any live use has to be rewritten or moved first. A clean build of every project is the main check. The neighbouring enums, including HorizontalLocation and its -2 to 2 values, are left as they are.